The test for the main-menu data checks internal entity details, such as the exact `LatLng` string on a location and the `Children` collection on the root menu. It should instead check what clients of the `menus` endpoint receive. The child menu's name and the location's coordinates must appear in that JSON, so the public output is pinned down rather than how the model stores it.

Right now the test loads the main menus through `MenuItem.GetMainMenus` in a fresh `Context`. It asserts there is a single root, that its `Children` holds one item named "child", that the first location's `LatLng` equals "[32.5,34.9]", and that the two locations' `Details` are an `Apartment` and a `Building`. Only after that does it fetch "menus" and look for the tower title and the absence of "Parent". The children and coordinate checks depend on how the entities expose those values. Other parts of the model are probably changing in that area, and what actually matters is the serialized shape that clients get.

I'll keep the context-side check small: a single root, locations ordered by `ID`, and the first two details typed as `Apartment` and `Building`. I'll fold those type checks into one `Assert.True`. The child name and the coordinates move onto the JSON, checked as `"Name":"child"` and the literal `[32.5,34.9]`, next to the existing tower-title and no-"Parent" checks. I'm also dropping the two doc comments on the constructor and `Get`. How the other model files change still needs a look, so that the JSON really carries those values.